The status poll reports the network module's hardware and software versions wrongly. When the unit answers "NMHVER2;" or "NMSVER1.05;", the reported value still carries the "VER" part of the reply rather than just the version, so "NETHARDWARE" and "NETSOFTWARE" don't show the real version strings. I want these two values reported cleanly, in line with the other identity fields, and the poll test to check them.

In the response handler, the "NMH" and "NMS" cases set MRXSystemState.NetHardware and NetSoftware from data.Substring(3). The switch matches on the three-letter prefix, but the unit's replies are "NMHVER…" and "NMSVER…". Cutting at index 3 only drops "NMH" or "NMS", so a reply like NMHVER2 probably leaves "VER2" instead of "2". The full keyword is six characters, so Substring(6) is the right cut for both cases. I'm keeping the dispatch on the short prefix and only fixing the offset. Matching on the full six characters would mean changing how cmd is derived for every other case, and that is out of scope. If the unit ever sends fewer than three characters after an NMH or NMS prefix, Substring(6) would throw. I should probably check how the other cases handle short replies.

The existing poll test feeds NMHVER2 but never checks a net-hardware output, and it doesn't feed an NMSVER reply at all. That is why the bad slicing went unnoticed. I'm adding "NMSVER1.05;" to the simulated identity reply. The expected outputs should then include "NETSOFTWARE=1.05" and "NETHARDWARE=2", placed after "HARDWARE=revB" and before "TOTALINPUTS=2". The exact position depends on the order in which the module emits them, and that still needs a look. A version with a dot, like "1.05", shows that everything after the keyword is kept as it is.